The Android HTTP handler factory still builds its handler from Xamarin.Android's AndroidHttpMessageHandler, a type the project can no longer rely on as it moves its Android code over. The factory needs to keep handing out one reused handler per instance, decompressing gzip responses, using a handler type that is still available.

Today AndroidHttpMessageHandlerFactory caches an AndroidHttpMessageHandler in a field and builds it lazily the first time it is needed, setting AutomaticDecompression to GZip only. There is no locking, so concurrent first calls can each build their own handler. The only problem is the type itself. It comes from Xamarin.Android, and the rest of the project is being cleaned up at the same time: stale usings removed, names made fully qualified, aliases added for Path and Stream. So I swap in .NET's own HttpClientHandler for both the field and the construction. I leave the caching, the null check and the gzip-only decompression as they are.

I keep the class name so that callers and registrations stay the same. I will say in the doc comment that HttpClientHandler takes the old handler's place. It may still need a check that the namespace import for HttpClientHandler is present. A test should confirm two things: repeated calls on one factory return the same handler instance, and that handler decompresses GZip.